The brokerage screen can get stuck after a report or Excel export fails. When the background job returns an error result (a file name starting with "01~"), the message shows but the form stays disabled and in its loading state. When a refresh finds no matching records, nothing is shown at all. Save also misreads whitespace-only error text as a failure. The product filter breaks because the selected product items are no longer the type the code expects. The screen should recover and tell the user what happened.

In the background worker's completion handler, both the report branch and the "Excel" branch check whether lcFileName begins with "01~". If it does, they show the message and return at once, before any of the later code that resets the UI. So IsLoading stays true and the controls and buttons stay disabled. I'll set IsLoading to false, call EnableDisable(true) and apply the right button state before each early return. For the report path that is BtnEnableDisable(true, false, false, false, true), the same state the success path uses. For Excel it is (false, true, true, true, true), which keeps the grid actions available because the data is still loaded. The outer if in the report branch has no else today. When there is nothing to show, the user gets no feedback and the form stays locked. I'll add an else that shows "No Details Exist for Criteria Selected by You" and re-enables the form the same way.

In the save path, RefreshClick("Save") can return whitespace or null, and comparing it to string.Empty treats those as errors. string.IsNullOrWhiteSpace handles both. The product filter casts cboProduct.SelectedItems to tblbrk and reads Str2. The combo now appears to be bound to Model.ProductMaster, so the cast probably yields null. I'll cast to ProductMaster and read NPRODUCTCODE instead. The binding source still needs a look to confirm that. Tests should check that the controls are re-enabled after an "01~" result on both paths, that the no-data message appears, and that the filter string is built from the product codes.